In the police-voice menu scripts, setting the same modifier for OpenWithSlowmotion and OpenWithoutSlowmotion makes one key press open the menu and then close it again at once. Also, a menu opened in slow motion and closed through the non-slow-motion key combination leaves the game slowed down. The menu should open reliably, and closing it should always bring back normal speed.

Right now the key handler has two independent if blocks. Both check the same key (MALE_SHERIFF_01_WHITE_FULL_01) and differ only in whether e.Modifiers equals OpenWithSlowmotion or OpenWithoutSlowmotion. When both settings hold the same value, both blocks run on one press. The second block flips toggle and mainMenu.Visible back, so the menu never shows. The existing comment even describes this. I'll change the second block to else if, so at most one branch runs per press. With equal settings, the slow-motion branch then wins. I'll reword the comment to say that only the first block runs.

The other gap is in the non-slow-motion branch: its close path never resets the time scale. If the menu was opened with the slow-motion modifier and closed with the plain one, the game stays slow. I'll call SET_TIME_SCALE with 1f there. That is harmless when the time scale was never changed.

The same pattern is repeated across many per-ped scripts, so each one needs the same fix. A test should check three things: with equal modifiers, one press leaves the menu open; closing through either branch restores a time scale of 1; and distinct modifiers still behave as before.